Generating the next menu number fails when the t_SYS_Menu table is empty: the lookup errors out instead of returning the first number. Adding the very first menu should get "M001" automatically, so a fresh database can be populated without manual numbering.

Right now the method runs a scalar query that takes the last three characters of MAX(MenuNo), adds one, and pads it back to "M" plus three digits, so "M041" becomes "M042". With no rows, MAX is NULL. The whole concatenated expression then comes back NULL, and calling ToString on what ExecuteScalar returns blows up. The surrounding catch swallows that, so a new menu never gets a number. The existing comment already admits the method fails here instead of returning M001.

I'll keep the SQL as it is and handle the empty case in C#. I'll store the scalar result and return "M001" when it is either null or DBNull.Value. I check both because a SELECT whose value is NULL gives DBNull, but a provider could also return plain null. Wrapping the SQL in ISNULL would work too, but that makes an already dense expression harder to read. The comment should say the new behaviour. A test should pin that an empty menu table yields "M001" and that a table holding "M041" yields "M042".